The code still lives under the old Almedor namespace family: Almedor.QuotationComponents, Almedor.Quotation, Almedor.Wizard and the rest. The product's namespaces are moving to Cubic, and the TimeSlider control has to follow, along with every other component that references those namespaces. If this file keeps declaring and referencing the Almedor names, it will not resolve types once the rest of the code base has moved. Its default style lookup and its Symbol dependency property would also point at the wrong types. What I want is for TimeSlider to build and behave exactly as before, only under the new names.

Right now TimeSlider sits in the Almedor.QuotationComponents namespace and imports Almedor.Quotation and Almedor.Wizard. Several places also spell out fully qualified names. The SymbolProperty registration uses typeof(Almedor.Quotation.SymbolBase). The Symbol property's type and its cast in the getter use the same name. The static constructor overrides DefaultStyleKeyProperty with typeof(Almedor.QuotationComponents.TimeSlider) on both sides. Because the other files are renaming the same namespaces to Cubic, none of those references would resolve after the move.

I'll do a straight rename. I'll change the namespace declaration and the two using directives, then rewrite each fully qualified reference to its Cubic equivalent. I could drop the qualifiers and lean on the using directives instead, but I'm keeping them. That keeps this a mechanical rename that is easy to check against the other files, which keep their qualifiers in the same way. The dependency property name "Symbol", its metadata flags and the default style key pattern stay as they are, so bindings that target Symbol by name should keep working.

The main edge case is anything that names the type by string rather than by compile-time reference. XAML clr-namespace mappings are one example, such as the theme or generic resource dictionary that holds TimeSlider's default style. If that still points at Almedor.QuotationComponents, the control will compile but come up without a template. Those XAML files and any other consumers probably need the same rename, and I still need to check them. I don't know of existing tests for this control. A check that a TimeSlider instance picks up its default template, and that binding a SymbolBase to Symbol still round-trips two-way, would catch a missed mapping.